Several visualisation features quietly give wrong results. With a multi-file dataset, the velocity background of a document opened on a later file is coloured from the first file's data, and pressure and vorticity are taken from the wrong slots. Evenly spaced streamlines stop seeding early and leave large empty regions. The separation-grid debug image puts occupied cells in the wrong place and at the wrong size. Removing a transfer-function point by intensity does nothing. Each of these should behave as documented, and the test suite should catch any of them coming back.

The background colour-coding branch reads the velocity range and each item's vector length at index 0. That means file 0, whatever file the active document shows. Pressure and vorticity read scalar slots 0 and 1, which also belong to file 0. Each file's scalars sit at `NF * fid + i`, so the fix indexes by the document's `AdditionalFileNumber`. To pin this down I build a vortex dataset and overwrite the second file so that each point's u equals its column index and v is 0. I open it with "show all" on, so the active document is file 1, and switch the background to the transfer function. Each sampled pixel should then be `lut.GetColor(u / 19f)`. Under the old indexing the colours would follow the vortex's speeds instead. The test needs to open an arbitrary `.gri` path, so I split the `Open` helper into an nx/ny overload and a path overload.

In the evenly spaced seeder, the candidate loop takes `sampledPoints[j++]` and then increments `j` again at the bottom. It also exits as soon as `j` reaches the length, and only accepts a seed if `j < sampledPoints.Length` still holds. So roughly every other sample point is skipped, and a seed found on the last sample is thrown away. When the next queued line is dequeued, `j` is reset but `side` is not, so the circling does not restart from the new line's first point. I plan to remove the extra increment and loop until a seed is found. I break out when the samples run out, so the queue advances, and I reset `side` to -1 along with `j`. The test I want checks a property rather than exact paths. On a 40×30 vortex with dSep 0.05, every integer point must lie within twice dSep (2 × 1.95 world units) of some streamline point. That catches gaps without tying the test to the integrator's exact output.

The existing test that compares traces from the two files only exercised seeding mode 2. I extend it over modes 1 and 2, so the seeding change is also checked for consistency across files in mode 1.

`Grid.Paint` computes `stepSize` as `round(screenHeight / dSep)`, then multiplies cell positions by both `dSep` and that step. It draws every rectangle `dSep` pixels wide without scaling. The scale that is actually needed is pixels per world unit, `screenHeight / rangeHeight`, applied to the position and also to the size. The bitmap and graphics also leak, so I wrap them in `using`. For the test I build a grid with 2-unit cells over 20×15 world units on a 40×30 screen, with an offset of (-50, -20). Points at (-46, -14) and (-34, -8) land in cells (2, 3) and (8, 6), which are 4-pixel squares from (8, 12) and (32, 24). The output is JPEG, so I check brightness thresholds rather than exact colours, and one empty spot must stay dark. I give the file a GUID name and delete it afterwards.

`TransferPointList.Remove(int)` hands the int straight to the sorted list. The keys there are probably floats, so the boxed int never matches and nothing is removed. Casting to float fixes that. The test removes 0 and expects positions {0.25, 1}. While there I also correct the selected-point highlight, which compares a percentage against what is an index. I dispose the pens, brushes, gradient brush and the panel graphics that get recreated on resize.

In the other test file I add a check that re-checking "recalculate" after switching to the transfer function regenerates the background. Axiom.MathLib is needed in this file for `Vector3`.